The remoting wrappers unwrap every object argument (scale values, matrices, quaternions, intervals, custom controls, colors, load/save buffers) by casting it with "as IImplementable" and then reading Implementation. If a non-null argument is not a wrapper, the "as" cast quietly yields null and the call fails with a NullReferenceException. The error names nothing useful and only appears when that call runs. The wrappers should unwrap arguments through the argument's own interface, so the compiler enforces the unwrapping contract. Null arguments must still pass through as null, and the native calls must behave exactly as before.

Every _Impl method here follows one pattern. If the argument is null, it passes null. Otherwise it does "(x as IImplementable).Implementation" and casts the result back to the parameter's interface type, such as IScaleValue, IMatrix3, IQuat, IInterval, IInterfaceServer, IISpinnerControl, IISliderControl, IIRollupWindow, IICustEdit, IICustStatusEdit or IICustButton. The comments around these methods say it plainly: a non-null argument must implement IImplementable. If it does not, the "as" yields null and the Implementation read throws NullReferenceException. The compiler has no chance to object, because the "as" cast accepts any reference.

The root cause is that the contract "every one of these interfaces is a wrapper with an Implementation" lives only in comments and in a runtime cast. The cleaner route is to make Implementation reachable straight from the argument's static type. Then each call becomes "x.Implementation", and a type that cannot supply it fails to build. The same pattern appears in the color helpers, the MsMakeCollectable call, and the ILoad Read and ISave Write overloads, so this is a sweep across the remoting layer, not a local fix. For "x.Implementation" to compile, each of these interfaces has to expose Implementation itself, probably by deriving from IImplementable. That interface work is the part I still need to check across the declaring files. Any interface I miss shows up as a build error, which is the point.

I could keep the "as" cast and add an explicit type check that throws a clearer exception. That still defers the failure to runtime and adds a branch to dozens of generated-looking methods. A hard cast "(IImplementable)x" would only trade NullReferenceException for InvalidCastException. Moving the guarantee into the type system removes the failure mode for correctly typed callers and leaves the call sites shorter than before.

Several things must not change. The null check stays in front of every unwrap, so a null argument still reaches Impl as null. The outer cast back to the specific interface stays too, such as (IScaleValue), (IMatrix3) or Autodesk.Max.IPoint3 in the Read overloads. Implementation is presumably typed loosely, so that cast is still needed. If a wrapper's Implementation is not actually of that interface, it still fails at runtime with an InvalidCastException. Plain value parameters like t, endPoint, u, s, flags, nbytes and nwrit, and the ref floats in ExpandRealPixel, pass through untouched. The comments that say arguments must implement IImplementable remain accurate, although the NullReferenceException wording in some of them will describe a path that no longer exists once the type guarantees it. Those comments are worth revisiting.

Beyond this file, every remoting file using the "(x as IImplementable)" idiom gets the same rewrite: the color and pixel helpers, the ILoad Read family, the ISave Write family, and likely more. I also need to confirm that no caller relies on passing a non-wrapper object typed as one of these interfaces, for example a hand-written class implementing IMatrix3. Such a class would now be required to provide Implementation, and some may need it added.

Tests should pin down three things. First, a null argument in each unwrapping method still reaches Impl as null without throwing. Second, a wrapped argument reaches Impl as its Implementation, not as the wrapper, including both scale-value and matrix overloads of LinearExtrapolate, RepeatExtrapolate and IdentityExtrapolate, since overload resolution must still pick the same method. Third, return values still come back unwrapped, because the public caller wraps them afterwards on the calling thread.